In the test harness, the launcher, map and level scenes come up without the "/UI" canvas root that the game's UIManager builds its layers on, so its screens have nowhere to go. The level scene also lacks the effect, animation-curve and prop controllers that the level code expects to find. The map has no zone prefab to read its levels from. The board's touch area does not follow the camera when the grid camera moves it. I want the game to run from the launcher through the map into a level under the harness, the way it does in a real build.

Right now the Scene helper registers each scene with its classes, resolved by name through T, plus SceneCamera when the camera flag is set. BoardTouch is the only harness-side class special-cased in Of. The launcher scene holds Launcher, PopupPanelManager and LoadingTips. The map scene holds PopupPanelManager and MapController. The level scene holds PopupPanelManager, BoardTouch and LevelController. None of them has a canvas, and no map zone prefab is registered at all.

The game's UIManager builds its holders under a "/UI" root, so that object has to exist in every scene that shows UI. The game probably has no class of its own to stand for it. So I'll add a harness component named UI, with RequireComponent(typeof(Canvas)), and special-case it in Of next to BoardTouch. Both are resolved with typeof, so neither can end up in the missing list. In the level scene I also list EffectController, AnimCurveManager, LevelWeeksProp and RedGreenPowerProp, all ahead of LevelController. I'm assuming that registration order decides which component wakes first, and LevelController probably looks those up early, though that is worth confirming.

GameConfig and MapController read a zone in two ways. They expect a child named Level<id> under the zone's levelButtonsHolder for each level. They expect the zone's first child to be named after its last level. I'll register "Map/Zone1" with a builder rather than a fixed layout. The builder reads the level ids from the levels sheet through ConfigPack, so the zone follows the data instead of a hardcoded count. The places are spaced 200 units apart vertically. The holder comes from the public levelButtonsHolder field through reflection, since MapZone is only known by name. The id-named child is created last, because SetParent appends, and is then moved to first sibling. I use ids.Max() rather than the last array entry in case the sheet isn't sorted. The whole registration is skipped if MapZone doesn't resolve, and an empty levels sheet would make Max throw.

For the board, the grid camera moves its cameraHolder. The touch box and the main camera therefore both need to ride on that holder, or the box drifts off the board the camera shows. In BoardTouch.Awake I'll find the GridCamera, read cameraHolder by reflection, and parent the box and Camera.main under it with worldPositionStays false. The pattern match quietly skips the parenting when there is no grid camera or the field is not a Transform. If T("GridCamera") itself returned null, though, FindObjectOfType would probably throw, so that lookup still needs a look. The approach also relies on SceneCamera having already set Camera.main by the time this runs.

Adding the UI root means UIManager's overlay path now actually runs. It reads a ModalOverlay off the Overlay holder, while CreateHolder only attached one to the Temp holder. So in the other file CreateHolder has to add it to Overlay instead, and the stale warning comment goes. I'll also update the doc comment on the scene registration to mention the UI canvas.

Tests should pin down four things. The launcher, map and level scenes each have a UI object with a Canvas. The level scene holds the new controllers. The zone prefab has one Level<id> per sheet id under the holder, and its first child is named after the highest id. In the level scene, BoardTouch and the main camera are both children of the grid camera's holder. Opening an overlay through UIManager should no longer throw.